Customer screens built from the primary customer detail come up half-empty. The AR limit, store credit, tax-exempt, wholesaler and farmer flags, loyalty status and point totals, and the inventory group the customer was created under all show defaults instead of the customer's real values. Mobile number, name suffix and tax certificate number are not carried at all, and customer reports also lose the suffix. Anyone viewing or editing a customer, or printing a customer report, should see every one of these values from the database.

When the customer base view model is built from a viewCustomerPrimaryDetail row, the constructor copies only a few fields, such as Inactive, LastName and Phone. Properties like IsTaxExempt, IsWholesaler, StoreCredit and the three RtLoyalty ones are declared on the model but never filled from that source, so they keep their defaults. IsFarmer, ARLimit and InvGroupIdCreate are probably declared in the part of the class I am not touching. There is no Mobile, Suffix or TaxCertificateNum property on the model yet. The root cause is in the entity: viewCustomerPrimaryDetail only maps a small set of columns, so there is nothing to copy. The first fix is to map the missing columns on that entity. The backing database view probably needs to return them too, and I still need to check that.

Once the entity exposes the columns, I assign each one in the primary-detail constructor and add the three new string properties. The entity calls the certificate TaxCertificateNumber, but I name the model property TaxCertificateNum. StoreCredit is a plain decimal on the entity and a nullable decimal on the model, which converts implicitly. InvGroupIdCreate is a long on the entity, so I need to confirm the existing model property has a compatible type. For the report path, viewCustomerReportData gains a Suffix column, and its constructor copies it next to StoreCredit. That keeps suffix consistent between the detail and report views instead of appearing in only one.

The protected copy constructor, which takes another CustomerBaseViewModel and supplies the same row to derived view models, still needs a look. If it copies properties one at a time, it must copy Mobile, Suffix and TaxCertificateNum as well, or derived models will drop them. A test should build the model from a primary-detail row with non-default values in every new column and assert that each property matches, including a nonzero store credit and empty suffix. A second test should check that the report-data constructor carries Suffix.